The custom scroll bar misbehaves when a page (LargeChange) is wider than the whole range. Setting Value can push it below Minimum, and the thumb geometry is computed from a zero-or-negative span instead of being hidden. Toggling Enabled also leaves the thumb's visibility stale. Value should always stay within range, and the thumb should only appear when there is room to scroll.

SetSize computes maximumValue as Maximum - LargeChange + 1. It hides the thumb only when that equals 0 or exactly Minimum, or when the bar is disabled. Once LargeChange exceeds the range, maximumValue drops below Minimum, and the later division works on a negative span, giving a nonsensical thumb. The Value setter has the same blind spot: it clamps to Maximum - LargeChange + 1 without checking Minimum, so a wide page drives Value under Minimum. I'll widen the hide test to maximumValue <= Minimum and clamp Value with Math.Max(Minimum, …). That way a page wider than the range pins Value at Minimum rather than forcing LargeChange to be adjusted.

The Enabled setter refreshes and sets base.Enabled but never reruns SetSize. The thumb's visibility, which SetSize ties to Enabled, is therefore probably left as it was before the toggle. I'll call SetSize after base.Enabled is assigned, so re-enabling recomputes the thumb and keeps it hidden when there is no room. A test should set LargeChange beyond the range, assign a large Value and assert that Value equals Minimum. It should also toggle Enabled and check that the thumb stays hidden.